The highscore label on the loaded scene can show a stale value. The stored highscore is read only once, when the Manager class initialises, so a value saved later is ignored until restart. Each scene load should display the current saved highscore.

Right now Manager.highscore is a static field initialised from PlayerPrefs.GetInt("highscore"), so it is read once, when the class is first touched. Awake only copies that in-memory value into highscoreText. If the stored highscore changes outside the game-over path, for example set directly or by an earlier test, a fresh scene load still shows the old cached number. The fix is to assign Manager.highscore from PlayerPrefs inside Awake, just before the text is set, and to leave the field's declaration without an initialiser. I also update the doc comment so it no longer says the value is read when the class initialises. I'd rather do this than reset the static from the tests, because the game itself should pick up stored data on every load.

The existing test, which checks that a lower score leaves the saved highscore alone, is the natural place to extend. After it asserts "2", it should write 3 straight into PlayerPrefs, reload "Scene" through Host.Load, and assert that highscoreText reads "3". I'll rename the test to cover both behaviours.